The completion code in the Radzen.Server namespace is hard to read because several locals have meaningless names: change1, change2, index1, str, p and commit. Anyone checking the caret placement for snippet inserts, the line-break detection, or the preselection logic has to decode what each variable holds before they can reason about it. The names should say what the values mean, and pointless temporaries should go. Behaviour must stay exactly the same: the same insert text with its "$0" caret marker, the same documentation markdown, the same line breaks, the same override detection and the same preselection.

In the completion resolve path, when a text change carries a NewPosition, the code gets an ActionResult from GetActionResultFromTextChange. It then works out how many characters were stripped from the new text and where the caret falls inside completionText. It splits the text at that point and inserts "$0". The locals for this are change1, change2 and index1. The comment next to them already gives a worked example in terms of a stripped count and a caret index: span start 10, new position 25 and 5 stripped characters give index 10. The names do not match the comment. I want them to read strippedLength, newPosition and caretIndex, so the arithmetic matches the comment word for word. part1 and part2 are fine as they are, because they are simply the text before and after the caret.

The documentation builder first assigns builder.ToString() to a local named str and only then sets request.Item.Documentation. That temporary adds nothing, so I assign the result directly. GetActionResultFromTextChange has a similar chain: it declares str, sets it to "\n" or "\r\n", then copies it into lineBreak. I declare lineBreak directly and assign it in the two branches.

I also considered collapsing that if/else into a conditional expression. The existing comment explains why the style comes from the new text, and the condition is a negation with "\n" in the true branch. Keeping the branch structure and only renaming avoids any risk of flipping the condition by accident. For that reason I leave the shape alone.

In the completion list code, the lambda that looks for override and partial-method providers reads ProviderName into p and switches on it. I rename it providerName. The set of provider names it matches stays the same. The ImmutableArray named commit holds the display texts of items matched by FilterItems against filterText, or an empty array when filterText is empty. It is only used to set Preselect, so I call it preselectedTexts. The name "commit" is actively misleading here, because a separate builder already deals with commit characters just below. Both places that use the variable change together: its declaration and the Preselect expression.

All the edges stay as they were because no expression changes. The Substring bounds still rely on caretIndex landing between 0 and completionText.Length. If NewPosition falls before the span start plus the stripped length, Substring would still throw, exactly as it does now. I am not changing that in a rename. Everything is a local or a lambda parameter, so no callers outside the file are affected. I should still run a quick search to make sure nothing else in the file reuses the old names in a way that could shadow or collide, for example another local called lineBreak, builder or providerName in the same scope.

Existing tests should pass untouched, and that is the point. If I add anything, it would be a test that pins down the caret arithmetic. One case is a text change whose new text gets stripped by GetActionResultFromTextChange, with a known NewPosition, checking the exact "$0" position in InsertText. Another case covers new text containing "\r\n" versus "\n" and checks the line-break style is kept. A third checks that an item matching filterText comes back with Preselect set, while an empty filterText preselects only items whose MatchPriority is Preselect.